In the shop's avatar purchase flow, buy buttons often show the wrong state. A player whose balance exactly equals the price cannot buy. The money (non-coin) confirm button is judged by the player's coin balance, and the wrong button gets toggled. The confirm step can also receive a stale "can buy" flag. Each currency's button should enable exactly when that currency's balance covers the price, including an exact match.

Several affordability checks are wrong, and they compound. In `SetButton` the listener is attached only when `cost > jacketCost`. Probably `cost` is the player's balance and `jacketCost` the item price, so an exact balance is treated as too little. I'll make that `>=`. `BuyButtonSetActive` always compares `itemShop.coin_price < player.coin`, whichever button it is given. That check is strict, and it ignores `money_price` and `player.money` entirely. On top of that, the money branch passes `coinBuyConfirmBtn` instead of `buyConfirmBtn`, so the coin button is the one enabled or disabled. I'll pass the right button. Inside the method I'll choose the currency by comparing the passed button to `coinBuyConfirmBtn`, and use `<=` for both currencies. I could add an `isCoin` parameter instead, but the button identity already carries that information and the call sites stay as they are.

Separately, `isBuyBtnCanClick` is handed to `shopSellCurrencyConfirm.SetData` as whatever the last `BuyButtonSetActive` call left it. That may reflect the other currency. Right before `SetData`, I'll recompute it from the final `paymentPrice` against `player.coin` or `player.money`, chosen by `isPayCoin`. Tests should pin down three cases. A balance exactly equal to the price allows buying in both currencies. Enough money but too few coins enables only the money button. The confirm step receives true or false matching the chosen currency.